The meta tests for the leaderboard, the gold mine and the weekly paper call their managers' requests directly. They prove that the server answers, but not that a player can reach these features. A broken side-menu button, panel or list would go unnoticed. The tests should instead open each feature the way a player does: the leaderboard and gold mine from the side menu, the weekly paper from the activity center. They should then check what the panels show and what the server records. The weekly paper's share reward, which should be paid only once a week, also needs coverage.

Right now the leaderboard test calls RequestStarData and checks the list it gets back. The gold mine test builds its own SavingPotData, parses the GoldMineConfig by hand and calls RequestLevelup and ClaimRequest. The weekly paper test makes a WeeklyData, requests it and compares battleList and weeklyTitle with the server's player. None of these opens a window, so the side menu, the panels' buttons and the list items are never exercised. I want each job driven from the screen and checked against both the UI and the fake server.

For the leaderboard, I wait for UI_Menu/Switch to exist, since the menu may not be built yet when the test starts. Then I open Normal/leaderboards/Info, wait for LeaderboardPanel(Clone) and click the Global tab under StarRank. The data loads asynchronously, so I wait until GetStarItemDataList(0) holds as many entries as the world has players, then give the list one more step to lay out. The rows are the LeaderboardListItem children of StarRank/Global. I keep only those whose data is set, because pooled or unfilled items probably sit there too. The top row's valueText must equal the highest star count in the world, the row count must match the player count, and the self-rank check stays. The test ends by clicking _closeButton and waiting until UIManager no longer reports WinID.LeaderboardPanel, so the next test starts clean.

For the gold mine, I close any start pop-ups first, because they would block the menu. Then I open Upper/Gold/Info and wait for UISavingPot.Instance to show. Its data comes from SavingPotMgr.Data, so I stop parsing config by hand. Upgrading takes two clicks, levelUpgrade and then Detail/levelUpgrade_ensure. I wait for me.MineLevel to reach 1, then check the level, the extra star and the coins spent. To test the payout I move MineAt back an hour and zero MineCoins inside a lock on the world, since the server probably runs on its own thread. I close the panel and reopen it so it refetches, then click claim. I wait until the player's money has grown and the client's Money.realValue agrees with the server. The gain must be within ten coins of an hour's output. The panel is closed again at the end.

For the weekly paper, I open it through the activity center's "Long" tab entry, "weeklyPaper", and wait for WinID.UIWeekPaper. The battle rows are WeeklyBattleItem children of Battles, minus the template named "Item". Their count must equal the player's friends, and one row must carry the first friend's name. I drop the weeklyTitle comparison, since the screen is now the thing under test.

The share reward has no button path the fixture can drive, because the platform share only answers success. So I call RequestReward directly through the existing Play helper. The first call must return a reward and add two diamonds. The second call in the same week must return nothing and leave the diamonds unchanged. That pins down the once-a-week rule, and the test name should say so.

The function-unlock test stays manager-driven, but it now waits until ActivityCenterMgr reports its data back before touching the unlock bits. Now that these tests open windows, I want the login loading finished first, probably so that late activity-center data cannot interfere. Other test classes are moving to the same UI-driven style at the same time, so the shared helpers for closing start pop-ups and opening activities need to hold up for all of them. The class comment should describe the new routes.